The Utilities class has misspellings and placeholder names that make it harder to read and search: a "Utilties" typo in the sample comment, a "paramaterList" local, and "foo"/"bar" in ArrayToList. The method-info formatting also goes through a pointless reassigned temporary. Clean these up so the code reads clearly, with behavior left unchanged.

GetMethodInfo collects the parameter names into paramNames, joins them with ", " into a local spelled paramaterList, then builds the result by assigning a format string to info2, reassigning info2 to the String.Format output, and returning it. The class's sample usage comment misspells the class as Utilties. ArrayToList copies each element of the array into a List<TListType> using the names foo and bar. None of this is wrong, but the typos make searching for "parameter" miss the variable, and foo/bar say nothing about intent.

I'll rename paramaterList to parameterList at its declaration and at its assignment inside the try. I'll drop info2 and return the String.Format call directly with the same "{0}.{1}({2})" pattern, and fix the comment spelling. In ArrayToList, foo becomes list and bar becomes item. Every rename is a local or a comment, so no callers change. I'm leaving the loop as it is rather than switching to the List constructor that takes a collection, because that could change behavior on a null array. A test only needs to confirm that GetMethodInfo still gives Class.Method(a, b) output and that ArrayToList keeps element order.